In AddCategoryDialog, `CategoryName` is declared as a non-nullable string but stays null until Accept succeeds. After Cancel or Escape, or before the dialog is shown, a caller that reads it gets null, and with nullable analysis on the compiler flags the property. I want the property never to be null: it should hold an empty string until a valid name is accepted, and then the trimmed name. The dialog should behave exactly as it does today, so that Enter and Escape in the text box and the whitespace warning all stay unchanged. The code-behind should also be brought to a tidier, modern layout.

Today `AddCategoryDialog` declares `CategoryName` as a plain `string` with a private setter and no initializer. A doc comment says the property stays null after Cancel or Escape. The constructor calls `InitializeComponent` and hooks `Loaded` to focus and select all in `TxtCategoryName`. `OnAcceptClick` trims the text. For an empty or whitespace-only value it shows the "Campo Requerido" warning, refocuses the box and returns. Otherwise it assigns `CategoryName`, sets `DialogResult = true` and closes. `OnCancelClick` sets `DialogResult = false` and closes. `OnTxtCategoryKeyDown` sends Enter to accept and Escape to cancel.

The problem is that the declared type promises a non-null string while the field's default is null. Under nullable reference types this raises a warning. It is also a trap for any caller that reads the property without checking `DialogResult` first. One option is to make the property `string?`, but that pushes null checks onto every caller for a value that is only meaningful on success. I would rather initialize it to `string.Empty`. Callers still decide by `DialogResult` whether to use the name, and if one slips up it gets an empty string instead of a null dereference. Callers probably only read it after a true result, but I still need to check any that compare it to null, because that check would stop meaning "cancelled".

While I'm in the file I'm switching to a file-scoped namespace, which removes one level of indentation. I'm also replacing the old XML doc comments with shorter inline comments that describe the current contract. The accept comment now tells callers to read `CategoryName` only when `DialogResult` is true, and a note on the key handler says Enter runs the same validation as the button. I also use `var` for the trimmed name and add a `System.Windows.Controls` using. None of this changes the logic. The message text, caption, button and icon of the warning, the focus-on-Loaded behaviour and both close paths all stay as they are. `FolderRuleDialog` keeps its block-scoped namespace, so I'm not changing layout across the project here.

The edge cases are the same as before. Whitespace-only input, whether from Enter or the button, shows the warning and leaves the dialog open with the property still empty. Leading and trailing spaces are trimmed before the name is stored. The one visible difference is that after Cancel or Escape the property reads as empty instead of null.

A test should confirm that `CategoryName` is empty on a new dialog and stays empty after cancel. After accepting "  Foo  " it should be "Foo" with `DialogResult` true. A whitespace-only accept should leave `DialogResult` unset and the property empty.